The binary serialization code for the RPG data records names its stream parameter `x` everywhere: in the `Class` constructor, in `binary_read` and in `binary_write`. The same holds in the sibling record types such as `Actor`, `CommonEvent`, `EventCommand` and the enemy record. The single letter says nothing about whether it is a reader or a writer, and the code is tiring to scan.

The reader parameter should be named `reader` and the writer parameter `writer`, consistently across these records. Behavior and the on-disk format must stay exactly the same.

Right now `Class(BinaryReader x)` hands its stream straight to `binary_read(x)`. That method reads the fields in a fixed order: id, name, position, weapon_set, armor_set, the two `Table`s, learnings, skill_name_valid, skill_name, exp, tags, character_name, character_index, face_name, face_index and costumes. `binary_write(BinaryWriter x)` writes the same sequence and swaps nulls for "" on strings. The only issue is naming. The same `x` stands for a `BinaryReader` in one method and a `BinaryWriter` in the next, and inside the `RecordIO.ReadArray` / `WriteArray` lambdas it sits beside `r` and `e`. Telling which is which takes a second look.

I'm going with a pure rename: `reader` for every `BinaryReader` parameter and `writer` for every `BinaryWriter`. I considered stopping at `Class`, but the same pattern shows up in `Actor`, `CommonEvent`, `EventCommand`, the static `WriteParameter` helper and the enemy record. Renaming just one of them leaves the codebase inconsistent, so I'll apply it across those record types.

I'm leaving the lambda parameters `r` and `e` alone. Their scope is tiny and they are clearly "the reader inside the callback" and "the element". Renaming them would add noise without making anything clearer. I also won't touch field order, the `?? ""` null handling, the `?? new string[0]` fallback for costumes, or the `NoInlining` attributes. Any of those would change behavior or the format, and that is out of scope.

The edge cases are all about the rename itself. Each closure that captures the writer, such as `e => writer.Write(e)` and `e => e.binary_write(writer)`, has to capture the renamed parameter. A leftover `x` would simply fail to compile, so the compiler catches that. I also need to make sure `reader` and `writer` don't shadow or clash with any field or local of the same name in these classes. The records only seem to have data fields like id and name, but I'll check each class before renaming. Callers pass these arguments by position, so nothing outside changes. If anything passes them by name, like `x:`, it would break. I should grep for that, though it probably doesn't happen.

Other files need the same treatment: the `Actor` constructor and its read/write methods, `CommonEvent`, `EventCommand` and its `WriteParameter` switch, the enemy record's `binary_read`, and probably other record types that follow this template. Each one should be edited the same mechanical way.

No new test logic is needed, but a round-trip test is still the right guard. I'd build a `Class` with non-null strings, some null tag or costume entries, and populated arrays. I'd write it with `binary_write`, read it back through the `BinaryReader` constructor, and assert every field matches, with nulls coming back as "". I'd also compare the byte output to what the current code produces, which pins down that the format is byte-for-byte unchanged.